The equality checks on InputNode in LineWars.Model compare the Side field twice in both Equals overloads. The repeated comparison is harmless but misleading, since it suggests a different field was meant. Each field should be compared exactly once, and the equality result should stay the same.

Both Equals(InputNode) and the override Equals(object) return a conjunction over Frame, LineIndex, Id, Type and Side. Each one then ends with a second Side comparison. Because the conjunction is pure, the repeat changes nothing at runtime. A reader could still take it for a typo where another field was meant, such as one that only exists in the rest of the project. I have looked at the fields compared here and see no other candidate in these methods, so I am dropping the duplicate rather than guessing at a missing field. Adding a field would change equality semantics, and any GetHashCode would then have to be checked as well.

The fix is to remove the trailing comparison from both overloads so they stay identical to each other. Equality behaviour is unchanged. A test should show that nodes differing only in Side are unequal, that nodes with all five fields equal are equal, and that both overloads agree in each case.